Once a player's saved progress goes past level 40, the level screen stops working properly: the last level cannot be started from it. All levels should show as open, and tapping level 40 should start it. Otherwise players who finish the game are stuck.

In LevelScreen's Update, while IsTracking is set, the loop runs i from 0 to GameModel.mUnLockedLevel and calls mLevelButton[i].HandleInput. mUnLockedLevel probably comes from the saved "LevelPlayed" value. That value can exceed the number of buttons, since completing the last level stores the next number. When it does, the loop indexes past the end of mLevelButton. It probably throws right after the real buttons are handled, so a tap on level 40 never starts the game.

I could clamp the value when it is saved, or where mUnLockedLevel is read. Bounding the loop by mLevelButton.Length is more local, though, and it copes with any stored number, including old saves. The drawing side still needs a look so that no lock icon appears for these levels.

The test sets "LevelPlayed" to 42 and opens the level screen. It checks that no Lock-icon is drawn, then flicks to the last page and taps the fortieth Button-1. It asserts that the scene is GamePlay and that GameModel.mLevel is 40.